The header comments on the recording-server scoring marker helpers are long and hard to keep true. They list callers by name and describe the helpers' whole scope in one run-on sentence. We want a short, accurate one-line summary instead, with no change in behaviour.

Today the header of ScoringMarkerExtensions names its callers (MarkerSaver, ScoringHelper, RecordingServerScoring, BookmarkExtensions) and lists everything the class does: converting markers to and from the scoring contract, the automatic-scoring flags, and file downloads. That kind of enumeration goes stale as soon as a caller is renamed or a responsibility moves. The sibling files in the same pass get the same treatment. So I am cutting the header down to one line that says where the helpers come from (their callers) and their core job, converting markers to and from the contract's markers. I am not adding a different but equally detailed list.

While I am here, the trailing note on the AutomaticallyScored constant, which explains that Marker.CreatedByAutomaticScorer reads that property, moves onto its own line above the constant. This matches the comment style elsewhere. The constant's value, AutomaticAnalysis and ToTimestamp stay exactly as they are. Nothing executable changes, so the only check is that the project still builds and that the existing marker round-trip tests still pass unchanged.